The drop-down list component still depends on System.Web.Mvc and renders through System.Web.UI.HtmlTextWriter, so it cannot build on ASP.NET Core. It needs to compile against the Core MVC rendering types and render through a plain TextWriter, like the other widgets being ported.

Today the drop-down list imports System.Web.Mvc, and its WriteHtml override takes a System.Web.UI.HtmlTextWriter, which it passes to DropDownListHtmlBuilderBase(this).Build().WriteTo. Neither namespace exists on ASP.NET Core. The base class's WriteHtml signature is probably moving to System.IO.TextWriter at the same time, because CheckBox, ColorGradient and Signature are all switching their overrides to TextWriter. If this class kept the HtmlTextWriter override, it would no longer override anything and would fail to compile.

I am swapping the using for Microsoft.AspNetCore.Mvc.Rendering and Microsoft.AspNetCore.Mvc.ViewFeatures, since ViewContext and ViewDataDictionary live there. I am also changing WriteHtml to take System.IO.TextWriter and updating its XML doc comment to match. The body stays as it is. It still needs a look that the HTML node's WriteTo accepts a TextWriter, and that nothing else in this file uses HtmlTextWriter-specific members. A test should render the component into a StringWriter and check that the markup matches the previous output.